The orbital camera misbehaves when its rotation or settings come from outside. If the rig is turned from outside to look up from below the ground, the next click snaps the heading back to an old value. It also lifts the camera with a pitch read from the wrong side of 360. In flight mode near the ground, starting a look-around can freeze the game, because the clearance check never gives up. A movement speed of 0 should finish a move at once. Callers need external rotations kept and no hangs.

Where the camera registers itself, rotationY is taken as the negated eulerAngles.x. Unity reports an upward pitch as an angle near 360, so a rig tilted up by 30 degrees gives about -330 instead of 30. Anything that then adds or clamps around rotationY works from a pitch a full turn away. I fold values below -180 back by 360 so the stored pitch sits in -180..180. Sync probably needs the same handling, and I still need to check it. In the move update, progress divides by MovementSpeed. With a speed of 0, the first frame of a move can divide zero by zero. NaN then goes into SmoothStep and the position, and the progress >= 1 test fails. Treating a zero speed as progress 1 ends the move cleanly.

The ground-clearance loop writes localEulerAngles from rotationY and yaw. But yaw is only set by orbit input, so after a rotation set from outside the loop restores a stale heading. Reading yaw from the current localEulerAngles.y before the loop keeps the heading as it stands. The loop also only stops once the camera is 2 units above the ray hit. In flight mode the camera sits at the pivot, so pitching does nothing to its height and the loop never ends within the frame. I could cap the number of steps, but any fixed cap is arbitrary. Instead I record the height before each 0.5-degree step and continue only if the step actually lifted the camera. That covers the flight case and any pose where pitching stops helping.

Tests should set the rig to look up from under the ground with heading 90 and call Sync. A click with no drag should keep the heading at 90 and leave the camera between 2 and 2.5 units up. In flight mode at height 1, a small drag should end and leave the rig at 1.